Under Mono, the group-location check boxes in the customize-buttons dialog misbehave. A ticked box stores True, which comes out as -1, instead of the column's "1", and values that aren't Boolean don't display. Ticks should show correctly and save the right bits into the group mask.

The group grid's check-box columns rely on a TrueValue of "1", and the save turns each cell with CInt into the bit it weighs into the mask. On Windows that holds. Mono's check-box cells only display Boolean or CheckState values and write True when clicked, so a ticked cell yields -1 and corrupts the mask. The grid's other values don't render either. I could patch the save to take the absolute value, but that leaves the display wrong. Normalizing each group cell to a CheckState on CellValueChanged fixes both: a CheckState shows, and CInt gives 1 or 0.

The handler must skip header rows and column 0 (the location name), so it checks RowIndex < 0 or ColumnIndex < 1. Because setting .Value raises CellValueChanged again, I guard with a TypeOf CheckState test so there's no loop. A test should simulate Mono's tick (begin edit, toggle, commit) and check the saved mask bit.